The name-matching helper in Host checks an object's name twice: once for an exact case-insensitive match and again for a case-insensitive substring match. The exact check adds nothing, since a substring match already covers it. Simplify the helper so it reads as one clear rule, with no change in behaviour.

Right now Named strips "(Clone)" from the name via Plain. It then returns true if the plain name equals the wanted string ignoring case, or if the wanted string appears anywhere in it ignoring case. Any string that equals wanted also contains wanted at index 0 under the same OrdinalIgnoreCase comparison, so the Equals branch never changes the result. It only costs a second call to Plain and a redundant comparison. Keeping just the IndexOf test gives the same answers for every input and makes it obvious that matching is by substring.

Some edge cases need checking. An empty wanted string made IndexOf return 0 before, so it matched everything, and it still does. A null wanted string made Equals return false and IndexOf throw, so it threw before and still throws. Callers do not need to change.

A test should pin down the results that must stay the same:
- an exact name matches, with different case and with a "(Clone)" suffix;
- a partial name matches;
- an unrelated name does not match.